When a raster is sampled against an overlay, target pixels map to world coordinates edge-to-edge: the first pixel lands on the West/South boundary and the last on the East/North boundary. A target only one pixel wide or tall divides by zero. Pixels should map to their cell centres instead, so the overlay is sampled where each pixel actually sits and single-row or single-column rasters work.

Right now easting is computed as targetX / (Width - 1) scaled across LongitudeWest..LongitudeEast, and northing the same way with Height and the latitudes. The existing comment admits that a width of 1 divides by zero. Pixel 0 therefore sits exactly on the West edge and Width-1 exactly on the East edge, so samples are shifted toward the boundaries, the outermost by half a cell. That is the wrong convention for an extent that bounds whole cells. I will switch to (targetX + 0.5) / Width and (targetY + 0.5) / Height. This puts each sample at its cell centre and removes the Width-1 and Height-1 divisors, so the degenerate case goes away on its own instead of needing a special branch.

The comment needs rewriting to describe centres. The 16-bit mask and the TrySampleAtWorldCoordinate call stay as they are. Tests should check that pixel 0 of a two-pixel-wide target maps to a quarter of the extent's width from West, not to West itself. They should also check that a 1×1 target samples the centre of the extent. The northing direction may deserve a look too, because y=0 currently maps toward LatitudeSouth.